The debug-logging switch in the SOLNOTEC.License code is hard to read and review. Its key variables have opaque names such as cis, cia and cic. The field holding the host check's last answer is called alwaysOn, which reads as if logging were forced on, when it only stores what the alsoOn callback returned. The firmware-version parser has the same problem: its loop variable is called cells but holds a prefix string. I want names that say what each value is, so the on/off logic can be followed and changed with confidence. Behaviour, including console messages, must not change.

The switch decides whether debug logging is on. Start reads the assembly's short name into a local called cis. It uses that name for the "Start() " console line and for the developer flag in the debug folder, next to a second flag built on the wild name. The host poll calls the alsoOn callback inside a try block. A null callback or a throwing one leaves the local cia false. The poll then compares cia with the field alwaysOn and stores it only when it differs, and only a difference leads on to Changed. Changed, under the gate lock, ORs atStart, that field and the two flags' isSet values into cic. It returns if cic equals isOn. Otherwise it prints the banner, calls SetOn and either Begin or the off path, and raises onChanged after the lock is released.

Nothing here is broken. The trouble is that the names hide the meaning. The field's own comment says it is the last answer from alsoOn, yet the name alwaysOn suggests a permanent override. A reader could easily think it forces logging on, when it is only one of four ORed sources. The three c-prefixed locals carry no meaning at all. The parser's cells is misleading too, because it iterates the two version prefixes, the longer one first.

I will rename only. The field becomes hostAnswer, which pairs with alsoOn and matches its comment. The locals become assemblyName, answer and on, and the parser's loop variable becomes prefix. The comments that name these values also need updating, such as the one saying a null or throwing check leaves the value false. I considered going further, for example splitting Changed or adding a dedicated host-answer property. But that would mix behavioural risk into what should be a review-free cleanup. Here on is only a contextual keyword in query syntax, so it is a valid local and does not clash with isOn or SetOn.

Because alwaysOn is private, every reference should be in this class. I still need to check the rest of the file, such as Dispose or any reset path, so that no use of the old name is missed. Renaming should touch no logic. The console strings stay as they are: "Start() " plus the assembly name, the banner with "on, located in \\User" or "off", and the escaped prefixes in the regex.

Tests should pin behaviour, not names. They should check that a throwing or null alsoOn counts as false. They should check that repeated identical host answers do not call Changed again, and that the state is the OR of all four sources, so clearing one flag leaves logging on while another is still set. They should check that onChanged fires only on a real transition, with the new state. For the parser, 'Version: - 4.3.10 build' followed by CRLF should still give group 1 '4.3.10 build' with major 4 and minor 3.